In the model list, the three models are followed by dummy rows. If I select the first dummy row, open the texture-flow popup and press Ctrl+N, the flow is stored when it should not be, probably onto a dummy. Flow belongs only to real models, so dummy rows must store nothing.

The model list puts the scene's models first, at indices 0 to SceneObjectsCount−1, with the dummy rows after them; the first dummy shows as "★0->". The guard in the Ctrl+N handler rejects `tempFlag < 0 || tempFlag > SceneObjectsCount`. That is off by one: index SceneObjectsCount is the first dummy, and it gets through. An earlier check on `ModelCheckedList.SelectedIndex > SceneObjectsCount` has the same fault. Both comparisons should become `>=`. I am keeping the existing early return rather than adding separate dummy handling, because dummies have no flow to store. The no-selection case (−1) still returns as before, and so do the later dummy rows, which were already beyond the bound.

The existing Ctrl+N test is the right place to pin this down. It should first assert that row 3 starts with "★0->" so the layout it depends on is explicit. Then it right-clicks that row, edits the flow to 0.75, presses Ctrl+N, and asserts that `DesDummeyObjectsArr[0]`'s TexX is still 0. The test's name should say that dummies are left alone.